On a fresh install, the missions are not set up properly. The task-type check that decides whether mission data is acceptable seems to run before the game knows which task types exist, so valid built-in and server-provided missions can be rejected or lost on the first launch. The mission table also has two data errors. Mission 24 says "Collect 20 Magnets" but only asks for 5. Mission 17's "Upgrade flyover to level 3" adds up progress instead of recording the current level, unlike the other upgrade tasks. New players should get a correct mission list from the very first launch.

In MissionManager, the list of known task names (taskTypes) is filled only in the method that builds the built-in missionsRaw table, just before CreateObjectsFromRaw runs. The comment above that list says IsValidTaskType checks Parse data against it. Earlier, in the startup code near the first-launch flag, the game runs OnGameFirstLaunch to write the built-in missions to PlayerPrefs and then loads them back. The comment there stresses that this order matters.

The problem is when the list gets filled. If any validation runs before the missionsRaw method, IsValidTaskType sees an empty list, and every task name fails. That could be during the first-launch write, the load that follows it, or handling of Parse data. I still need to confirm exactly which call reaches IsValidTaskType first, but the risk is clear either way. Validation should never depend on whether one method happened to run before another. The list is fixed, so it belongs at the top of initialisation, ahead of the first-launch block.

I could instead make IsValidTaskType fill the list lazily when it finds it empty. That hides the ordering rather than fixing it, and it leaves two places that own the list. Another option is to call the missionsRaw method earlier. That would also build mission objects too early, which is not what the comment about the first-launch ordering intends. So I will move the Clear and the Add calls unchanged to the start of the init code, before the flag block, and keep the comment saying the names must match the strings the Track methods pass to UpdateMission. Because of the Clear, running this code again is harmless.

One thing still needs a look: whether CreateObjectsFromRaw or the missionsRaw method can be reached by any path that skips this init code. If it can, that path would now see an empty list. I should check the callers before settling on this. The names themselves must stay exactly as they are, because the Track methods and the stored mission strings depend on that spelling.

While in the table, I will fix the two data rows. Mission 24's second task says "Collect 20 Magnets" but its target is 5; the target should be 20 to match the text. Mission 17's "Upgrade flyover to level 3" uses Increment. Every other UpgradeMagnetToLevel, UpgradeHelmetsToLevel and UpgradeFlyOverToLevel row uses Overwrite, because the reported value is the current level, not a delta. With Increment, progress would add up levels and could finish early. Players who already have these missions saved in PlayerPrefs probably keep the old values until the missions are rewritten. I should check whether the load path refreshes them before claiming the fix reaches existing installs.

A test should start from empty PlayerPrefs and let the first-launch path run. It should confirm that all built-in missions load with all three tasks each, and that IsValidTaskType accepts every name in the table before the missions are built. The test harness can call methods by name and print what they return, which should make that check direct. The test should also confirm that mission 24's magnet task needs 20, and that mission 17's flyover task records the level instead of summing it.